This command class in the DataFlow engine no longer builds against the current Quasar.Computations enums. It still uses the older member names for read/write modes and pointer types, and it keeps using directives that probably point at namespaces the project no longer has. The file should compile against the present API and keep its current behaviour: per-pin access modes, write dependencies on earlier commands, and the native stream or pending OpenCL events handed to callers. This matters because the engine cannot build until every DataFlow file uses the same enum vocabulary.

When a pin is added, the command appends a mode to `readWriteMode` that mirrors `items` index for index. The mode is WRITE when `pin.MarkDirty` is set and COPY when `pin.NoCopy` is false. A loop then runs only over the newly added pin. If that pin has outstanding `Cmds` and its own `ReadWriteMode` includes WRITE, those earlier commands become dependencies. `ICommand.GetStream` returns the `CUstream` for `PointerTypes.CUDA`, tries the `ClExecutionStream` for `PointerTypes.OpenCL`, and yields null for anything else. The trouble is only the naming: `ReadWriteModes` now exposes `Write` and `Read`, and `PointerTypes` exposes `CPUPointer`, `CUDADevicePointer` and `OpenCLPointer`. Pin still switches on the old pointer names as well.

I map WRITE to `Write`, CUDA to `CUDADevicePointer` and OpenCL to `OpenCLPointer`. COPY needs some thought. It is set when the pin is not NoCopy, meaning the data has to be brought to the device before the kernel reads it. That matches `Read`, so `Read` is the mapping that keeps the meaning. Pushing every pin to `Read` or `Write` would change which pins create dependencies, so I avoid that. The dependency test should still check `pin.ReadWriteMode` and not the command's own list, so that existing ordering stays as it is. I also drop the `Quasar.HyperionEngine.Devices.External` and `Quasar.Native` usings, since nothing here relies on them. Other files that may still use the old names need a look as well.

A test should cover four cases. A MarkDirty pin records `Write` and a copying pin records `Read`. A `Write` pin with a pending command makes that command a dependency. A pin without `Write` adds no dependency. `GetStream` returns the CUDA stream for `CUDADevicePointer`, the OpenCL result for `OpenCLPointer`, and null for `CPUPointer`.